Adding a new catalog entry, such as a position, fails silently when the catalog has no blank key cell above the last used row. Nothing is written, yet the workbook is still saved. The new entry should always land in the first blank row, which at the latest is the row just below the used range.

Right now the loop runs i from 2 while i < Dr.Rows.Count. Dr starts at F1 and ends at row UsedRange.Rows.Count, so the loop never checks the last used row and never checks the row below it. If the column's keys are all filled down to the end, no blank cell is found. The insert then does nothing and the save still runs, so the user sees no error. The fix is to extend the bound to i <= Dr.Rows.Count + 1. Cells[i, 1] on a range can address a row beyond the range, and the row below the used range is always blank, so the scan always ends by writing. I'm keeping the search for the first blank and not simply appending, because gaps left by deleted entries should still be reused.

The same strict < bound appears in the other catalog add routines, such as the forma de pago and code-cell loops. Those need the same correction. A test should fill every key column down to the last used row, add one entry of each kind, and assert that each lands on row ultima + 1.